The Android web view renderer for the extended web view control is hard to read because its names don't say what things are. The layout parameters for the progress bar are called "linear" params even though they belong to a RelativeLayout and apply only to the progress bar. In the nested WebViewClient, the renderer is called "webHybrid" and the Forms element is called "controlIntern". Anyone maintaining the page-finished and URL-interception logic has to work out what each one refers to. I'd like these names to describe their roles, with no change in behaviour.

Right now the renderer builds a RelativeLayout holding the web view and a progress bar. The progress bar's parameters, MatchParent wide and 50 high, are stored in a variable named linearParams, which is misleading. It is a RelativeLayout.LayoutParams and sits beside a sibling already named webViewParams. The nested Client class keeps a readonly reference to the WebViewExtendedRenderer as webHybrid and the WebViewExtended as controlIntern. OnPageFinished calls controlIntern.OnLoadFinished when it is non-null and hides webHybrid.progressBar. ShouldOverrideUrlLoading consults webHybrid.Element.CheckRequestFeedback. A rejected URL triggers OnNavigating and falls through to the base handling. An accepted URL returns true.

I'll rename linearParams to progressBarParams to match webViewParams. In Client I'll use renderer and element, the usual Xamarin.Forms words for these roles, and apply them to the constructor parameters and the fields. Because the parameters share the field names, the constructor assigns through this for both. Leaving element unqualified there would make it a self-assignment and leave the field null. The null guard in OnPageFinished would then quietly skip OnLoadFinished, so getting this right matters most.

Everything else stays as it is. I keep the null checks, the order of OnLoadFinished before hiding the progress bar, and the CheckRequestFeedback branching. Client is a private nested class, so no outside callers should be affected, though a project-wide search for the old names is still worth doing. Client reads renderer.Element in one place and the stored element in another, and those may not be the same object. I'm not unifying them here, because that would change behaviour. A test should confirm that OnLoadFinished still fires with the element as sender and the progress bar ends up Gone after a page load. It should also check that accepted URLs still return true and rejected ones still raise OnNavigating.